Advanced Search over all databases gives the wrong results today. Matches in the video collection are missed or mislabelled, and rejected files show up. Wishlist entries never appear. Searching everything should find the video collection and the wishlists, and should leave out only the Rejects.

The comment above arrDatabases says each entry's index is used directly as a position, and the loop expects exactly 12 entries. Right now "Rejects" sits at the slot before "VideoCol". The positions the loop matches against probably have the video collection first and Rejects after it. If so, an "all databases" search queries Rejects where it means VideoCol, or labels the rows the wrong way round. Swapping the two names fixes the mapping without renumbering anything that depends on those positions. I need to check that the other index-based code agrees with this order. Wishlists come back empty because only ConnectAllDB and ConnectRejects are called, so the wishlist database is never opened. Calling ConnectWLDB beside them lets it be queried.

The test should seed a VideoCol title, a Rejects file name and a WishlistData row that all contain "moon", then run Find. Sorted, the Database column should read CDCol, VideoCol and Wishlists, with no Rejects row.